Several UI test files each carry their own copy of the same helpers. One reads a row out of the level lists, one works out a row button's on-screen rectangle, one taps a list row, and one writes a level map file with its thumbnail. The copies have drifted. Some tap rows by retrying until something happens, some write no thumbnail, and some write it themselves. I want one shared, dependable way for tests to tap list rows and to set up a level on disk. Tests should then be shorter, behave the same way, and not hide flaky taps behind retry loops.

Right now one test file has its own private Row, On and ListTap helpers. ListTap presses, runs one frame, resets dragTime to 0 and releases. The same file also has a MapXml that builds a 30×30 map and writes a 30×6 thumbnail separately. A second file builds its map XML with a local Layer function and writes an 8×4 PNG. A third wraps run.Tap in run.Until and repeats the tap until a condition holds. The reason is the same in all of them. A list treats a release as a tap only within 0.33 s of the press, and a frame under Xvfb can run longer than that. The retry approach covers this up, but it can also fire extra taps.

The fix I trust is the dragTime reset. Pressing, running a frame, forcing dragTime back to 0 and then releasing makes the press look fresh every time. So I'm moving that into the shared game-run helper as ListTap(row, getter). It takes the row and the name of its rectangle getter, not a precomputed rectangle. It runs one frame first so the list can settle its scroll, then reads the rectangle through RowRect with the current dragOffsetY. Reading it after the settle frame matters, because a rectangle computed before that frame could point at the wrong place. Row(list, i) also moves there, next to Get.

For map setup, WriteLevel(slot, width, height, layer1) writes level{slot}.map with Decoration, Ebene2 and Platform layers left empty, plus the given Ebene1. It also always writes map{slot}.png as a width×6 thumbnail. The file that used to write 8×4 will now get a W×6 image. That should be fine, since the tests only need a thumbnail to exist so that mapTexture gets loaded, but I should check the row still initializes with it.

The callers need updating. The map-building file keeps its ground array inline and calls WriteLevel. The retry loops become one ListTap followed by run.Until on the expected state, for example gamestate == 1. The tests themselves pin this down: each should reach its state after a single tap, with no retries.